When the manipulated-file box is set to the same name as the original, the program should pick a fresh "_changedN" name next to the original. Today this breaks for ".jpeg" pictures, for paths with ".jpg" elsewhere in them, and for pictures opened from a project. The new name should keep the picture's own extension and never overwrite an existing file.

In the branch where txtManipulatedFile.Text equals txtOriginalFile.Text, the code starts from openFileDialog.FileName, lowercases it, and finds the insertion point with IndexOf(".jpg"). For a ".jpeg" file this does not match, so IndexOf returns -1. For a name with no ".jpg" at all it returns -1. It also matches the first ".jpg" anywhere in the path, such as a folder name. The while loop that bumps the counter has the same problem: IndexOf(Temp + ".jpg") can hit an earlier occurrence in the path. There is also a separate bug. When the picture came from a project in this run, the open dialog's FileName is probably empty, so the name is built from nothing.

I will take the insertion point as the length minus Path.GetExtension's length. That puts the counter right before whatever extension the file has, and at the very end when there is none. The loop will search with LastIndexOf for the counter plus the actual extension, so it finds the digits just written. When FileName is empty, I fall back to txtOriginalFile.Text. The open handler in the other file builds the name the same way and needs the same fix. A test should check that "dog.jpeg" gives "dog_changed0.jpeg", and that typing the original name when that file exists moves the counter up while keeping ".jpeg".